The notice code that sends gifts, album broadcasts, friend invites and party invites still uses the old notification protocol's enum values: the GLUACTIVITY source, the ERROR_EXECUTING_QUERY error and the ORIGINAL_PARTY_INVITE / FOLLOWUP_PARTY_INVITE message types. The game now talks to its own game server, and that server's message schema names these values differently. The client needs to build against that schema and keep its behaviour. Gifts should still be dropped only on the server's hard database failure and otherwise retried. Original invites should still show the "sent" dialog, and follow-ups should still get the follow-up handling.

Today the notice process stamps each outgoing gift and album broadcast notification with AppProtos.SourceType.GLUACTIVITY. It uses that same value to tell an original invite from a follow-up. For friend invites, GLUACTIVITY picks OriginalFriendInviteSuccess as the default success callback, so the player sees a "sent" dialog. For party invites it picks ORIGINAL_PARTY_INVITE over FOLLOWUP_PARTY_INVITE. The gift failure handler discards the head gift only when the error message is ERROR_EXECUTING_QUERY. Every other failure leaves the gift in place, so it is retried about 10 s later.

The game server's AppProtos schema has different names for these ideas. The source that marks an original send is ORIGINAL. The database failure is DB_API_FAIL. Party invites carry REQUEST or RESPONSE. The old names probably no longer exist in the schema, so this code will not build until it uses the new values. The clothing lookup elsewhere is being changed in the same spirit: it now treats any non-null error as a failure instead of comparing against NO_ERROR.

I will map each old value directly onto its counterpart rather than add aliases or a translation layer. A shim would keep dead protocol names alive and hide which value actually goes on the wire. The mappings are GLUACTIVITY to ORIGINAL in all four places, ERROR_EXECUTING_QUERY to DB_API_FAIL, ORIGINAL_PARTY_INVITE to REQUEST and FOLLOWUP_PARTY_INVITE to RESPONSE. I'll update the comments so they describe the ORIGINAL and DB_API_FAIL rules.

Some things must not change. The gift retry rule stays as it is. A null error or any message other than DB_API_FAIL keeps the gift at the head, including a missing answer, which presumably arrives as an error rather than a null. Caller-supplied onSuccess and onFail callbacks still replace the defaults on both the original and follow-up paths. The timestamp units differ between messages: invites send seconds times 1000, and the album broadcast sends plain seconds. That is a separate question and I'm leaving it alone. Callers of the friend and party invite methods pass sourceType in. Any that pass GLUACTIVITY need the same rename, and that still needs a look across the project. Anything else that switches on the party MsgType values, such as the receiving side, probably needs the same treatment.

A test should pin down several things. A gift failing with DB_API_FAIL is removed from the list, while a failure with another message or a null error leaves it at index 0 and clears isDoingSendGift. A friend invite sent with SourceType.ORIGINAL and no callbacks uses OriginalFriendInviteSuccess. A party invite with ORIGINAL gets MsgType.REQUEST, and any other source gets RESPONSE. Gift and album broadcast notifications go out with source ORIGINAL.